The key-mode login form misbehaves in several ways. When no certificate can be read, the user is still asked for, or checked on, a CA password instead of seeing the real problem. A login exception shows up as "wrong user name or password", which hides the actual error. Success may not close the form reliably because the result is set off the UI thread. A corrupt or unexpected saved-login file makes saving fail until a later attempt. On load, the form should also come up in a clean key-mode state. Users need accurate messages and a login that saves and closes reliably.

Right now frmLoginEx_Load reads the saved-login table, fills the fields from row 0 (the newest row, since SaveLoginInfo inserts there), and sets chkPassword from the text column ChkPassWord. After that it does nothing to put the form into its key-mode appearance. The form is meant to open in key mode, so I call ChangeBtnColor once the saved row has been read. That method probably resets the buttons and fields for the current mode, but I still need to check that it leaves chkPassword and the other fields as key mode expects. I also update the summary comment so it says the row is read and then reset, not simply preloaded.

In the key-mode branch, GetCertificateX(out result, 16) reports failure through result. The empty-password prompt and certificate.VerifyUserPin both run no matter what result is, so a missing or unreadable certificate is reported as "请输入CA密码!" or "CA密码不正确!", and the PIN check runs against a certificate that was never obtained. I guard both checks with result == 0. The certificate failure must still stop the login with its own message, so I need to confirm that the code after these two steps handles a nonzero result that way. If it does not, I have to add that handling in the same change.

Login currently catches every exception, logs it, writes a generic text into userDto.LoginState_CA, and then returns null anyway. That text is thrown away, and Complete reads null as a bad user name or password. The simplest fix, and one that matches how Complete already treats key-mode messages, is to return userDto itself. I append Environment.NewLine and ex.Message so the user sees what actually failed, and I rewrite the method comment and the catch comment to match. I still need to look at how Complete tells a real server user apart from a message-only DTO, so this one is not mistaken for a success.

Complete ends by setting this.DialogResult to OK. Login already uses SafeInvoke to touch btnLogin, which suggests this path runs off the UI thread. Setting DialogResult there is a cross-thread access to the form. I wrap it in SafeInvoke, in the same way the button is handled.

In SaveLoginInfo, when the file exists it is read and any existing row for the user is removed before the new row goes in. Two paths leave ds unusable. One is the else case of the inner check, where the loaded data set doesn't have the shape that check looks for. The other is the catch, where the file is deleted, so the save then fails into the outer catch and only a later save rebuilds the data. In both paths I start fresh with CreateDataSet, so the current save succeeds, and I correct the catch comment.

Tests should cover these cases. A nonzero certificate result must give neither password message and must not call VerifyUserPin. An exception inside Login must reach Complete as a DTO whose message contains ex.Message, not as a wrong-credentials error. A successful login completed from a worker thread must close the dialog with OK. A corrupt XmlPath file must be replaced on the first save, and the new row must sit at index 0. Loading the form must leave it in key mode.